Clicking through a tutorial step while the next step is still waiting on its delay can make that delayed step pop up late, after the tutorial has already moved on. A step index below zero can also break the tutorial's handling when the player leaves a game. Both should be handled cleanly.

The method that advances steps starts by stopping the "GoToNextStepAfterDelay" coroutine, so a click-through cancels the pending automatic advance. It does not stop "ShowStepAfterDelayInternal", though. If a step is still waiting to be shown when the player advances, that coroutine keeps running and probably shows a stale step on top of the new one. I'll stop it in the same place, by the same string name the code already uses. That form only works if it was started by string, which I still need to check.

The other check, in the code that runs when leaving the game, only tests `InTutorial` and `_currentStepIndex < _steps.Count`. The comment covers the end of the tutorial but not an index before the first step. If the index can be negative there, `_steps[_currentStepIndex]` throws, so I'll also require it to be `>= 0`. Tests should cover advancing during a show delay and leaving the game before any step starts.